Inserting a bank payment batch stores a corrupted first value: the first character of the leading field goes missing before the insert runs, so records are saved wrong or the insert fails. The values list has to reach the insert call intact.

In the bank payment batch insert, the values string V is built by appending "," + value for each field, and the IsDeleted value P is appended the same way at the end. The only thing to strip before calling Utils.I is the one leading comma. The current code calls V.Substring(2), which drops that comma and also the first character of the first value. That cuts the value the insert receives and probably shifts or breaks the statement.

The fix is to trim one character with V.Substring(1). I could rebuild the list with string.Join to avoid offsets altogether, but the whole method and its neighbours use this accumulate-then-trim pattern, so a minimal, consistent change is safer. Q and C also use "," prefixes yet keep Substring(2), so they still need a look against how their first entry is added. V always has at least the IsDeleted entry, so the substring cannot run past the end. A test should insert a batch with a known first value and check that it is stored exactly as given.